Nothing covers the tips that MessageTotalMgr pushes at different priorities. A notice-priority tip and a mild quest-naming tip could break without any test noticing. Job 58 wants both exercised end to end: the notice one shows nothing, and the mild one shows the right text and then closes on its own.

The city scene tests already log in through Client, pump frames until conditions hold, and read cue text with CueText and the box with Box(). Nothing yet checks how MessageTotalMgr routes a tip by its priority. Per the comment I intend to write, a notice row such as 160 reads the city's stronghold from CityMainManager and should show nothing. That path can fail quietly if CityMainManager isn't ready after login, so pushing 160 straight after Client.LogIn() and getting no exception is the first assertion. Whether 160 really is notice priority still needs a check against its cue row.

For the mild case I use -11021 with quest 20010102. I build the expected text from the quest's EmpireQuestDescription, passed through ExlDataMgr.GetTranslation and formatted into CueText(-11021). Building it from the same data, rather than hardcoding a string, keeps the test stable when translations change. I pump until Box().ErrorLab.text matches. Then I pump until the box is gone or inactive, which pins down that it closes by itself.